The tray icon wrapper leaks resources. Each time its Icon property changes, the previous drawing icon is dropped without being released. The resource stream the icon is read from is never closed. Disposing the wrapper leaves its current icon alive. Repeated icon swaps should not build up handles.

Today OnIconChanged assigns a fresh System.Drawing.Icon to _notifyIcon.Icon and forgets the one that was there. GetDrawingIcon opens Application.GetResourceStream(uri).Stream and never closes it. Dispose releases _notifyIcon and _hwndSource but not the Icon that _notifyIcon holds. As far as I know, NotifyIcon does not take ownership of the icon it is given, so that icon leaks as well. An app that swaps status icons often keeps piling these up.

In OnIconChanged I want to keep a reference to the old icon, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the NotifyIcon pointing at a dead handle, even if only briefly. The old icon is null on the first assignment, so it needs a null check. GetDrawingIcon may probably return null for a null source, which matters in Dispose too. So I dispose _notifyIcon.Icon there only when it is set, and do it before the NotifyIcon itself is disposed.

For the stream, I wrap it in a using block. I expect the Icon(Stream) constructor to copy the data up front, so closing the stream afterwards should be fine, but I should confirm the icon still renders.

A test should check three things:
- Repeated Icon changes keep the GDI handle count flat.
- The displayed icon still appears.
- Disposing the wrapper releases the last icon.